LocalVariable has typed constructors for each kind of parent, such as the TutorialWidgets.SubTask one. Each of them forwards to a general constructor taking an IParent<LocalVariable> and a name, but that general entry point needs to exist here with the right setup. There also needs to be a way to create a LocalVariable whose object key is already known, as the model API does for other model objects. Whichever path creates it, a new local variable must start with a non-null, empty Metadata sequence and its default property values. It should also expose the static property descriptors that other variable and parameter classes expose.

The typed constructor near the bottom of the class, the one taking TutorialWidgets.SubTask and a name, casts its parent to IParent<LocalVariable> and chains to a general constructor. That general constructor is what I need to put in place, together with a second constructor that also receives an ObjectKey. GenericOutputParameter is getting the same pair of constructors. The doc comment just below promises that the object starts from the shared empty sequence, so Metadata is never null, and both new entry points have to keep that promise.

Each new constructor hands parent.AsAbstractObject, the name and, where given, the key to the base constructor. It then assigns _metadata from Collections.EmptySequence<AbstractMetadata>() and calls InitializeDefaultValues inside EnterWriteLock and ExitWriteLock, with the exit in a finally block. That way an exception thrown while setting defaults cannot leave the lock held. GenericOutputParameter's new constructors only assign _metadata. LocalVariable also has to set defaults, so I keep the locked call. I could have the keyed constructor chain to the unkeyed one, but the base constructors differ, so each calls its own base and repeats the short body. The keyed one is internal and marked [ModelAPIConstructor], matching the pattern used for model API creation. Collections comes from BridaNia.RuntimeCommon, which I need to import.

I also declare the static descriptors for Description, Type, PreviousTypeValue, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. They are readonly, so the static constructor probably has to assign them, and that still needs a look. A test should build a LocalVariable both ways, through a typed parent and with an explicit key. It should check that Metadata is empty rather than null, that the key is kept when given, and that default values are applied.